The media file responder's upload, delete-folder and rename-folder actions act on whatever path the request points at, and uploads accept any file type. A request can therefore overwrite, delete or move files and folders anywhere the web process can reach, or drop files the server would run as scripts. These three actions should only ever touch content under the site's /opt/resources folder. Uploads of server-side script or config file types should be refused, because only media and resource files belong there.

Today the upload path builds remoteFileName by combining remotePath with the uploaded fileName. It deletes any existing file with that name and writes the new one, with no check on where that lands. The folder-delete handler only tests IsInsideFolder(remotePath, oldName), and the rename handler only tests that renamePath sits inside the parent of remotePath. Both checks are relative to remotePath, which is probably request-driven, so neither ties the operation to a fixed root. The fix has to anchor every one of these operations to request.MapPath("/opt/resources") as well as keeping the existing relative checks.

For uploads, I resolve the root in the check itself and reject when remoteFileName is not inside it. I also add a small IsServerScriptFile helper next to the existing video-extension regex, following the same style. It matches asp, aspx, ashx, config, cshtml, php, jsp and similar extensions case-insensitively. It trims trailing dots and spaces first, because Windows drops those from names and "x.aspx." would otherwise slip past. I throw UnauthorizedAccessException before File.Exists and File.Delete, so nothing already on disk is removed for a rejected request. I rely on the surrounding error handling to report it, which still needs a look. I chose a blocklist over a media-only allowlist because the folder holds general resources, not just video. For delete and rename, I add the root check to the existing condition, so a rejected call simply skips the operation and leaves model.First false.

It is worth confirming how IsInsideFolder compares paths. A plain prefix match would accept a sibling such as "/opt/resources2". Tests should cover several cases. An upload that resolves outside the root is refused. Uploads named .aspx, .ASPX and "x.aspx. " are refused while .mp4 is accepted. Deleting or renaming a folder outside the root leaves it untouched and reports failure.